Forms built on the pseudo-modal base are sometimes shown modelessly. When that happens, clicking a button that carries a DialogResult (OK, Cancel and the like) does nothing, so the window stays open. Those buttons should close the form whether it is shown modally or modelessly.

The base form's OnLoad only centers itself over _pseudoParent when one is set, then calls base.OnLoad. WinForms closes a form on a button's DialogResult only during ShowDialog. When the same form is shown with Show, setting DialogResult does nothing to the window, so an OK or Cancel button that relies only on its DialogResult property leaves the window open. Forms that set DialogResult and call Close themselves, as OnlineDictsForm does, are unaffected. The designer-only buttons are the ones that fail.

I want to fix this once in OnLoad rather than in each derived form. I gather every Button with a non-None DialogResult through Utilities.GetControls<Button>(this), which needs a look to confirm it recurses into containers. On each one I hook a Click handler that calls Close when Modal is false. In the modal case the handler does nothing, so ShowDialog behaves as before. A handler that already called Close makes a second Close harmless. One edge case needs care: a handler that resets DialogResult to None to veto closing, such as a validation failure, would now be overridden in modeless use. I should check the affected forms for this, and may need to check DialogResult before closing. A test should show a form modelessly, click its Cancel button, and assert the form is closed.